Popups hosted in the popup host view are not placed on its canvas: the size-changed handler calls a placement routine that does not exist. Each popup should sit where its horizontal and vertical positions and anchor say, and be centred when it names no position.

In PopupHostView, OnPopupSizeChanged already calls PlacePopup with the sender cast to PopupView, but there is no such method, so the class does not build and popups are never positioned. I want a single internal PlacePopup(PopupView) that computes the spot and writes it through Canvas.SetLeft and Canvas.SetTop. That means qualifying System.Windows.Controls.Canvas, because the Canvas property shadows the type. I'd rather reuse Util.ComputePopupPosition than write new maths here. It takes the popup's RenderSize, the canvas, an empty outer margin, popup.Anchor, the attached AnchorMargin and popup.OpenPos.

The edge cases are the unset attached values. A missing anchor margin becomes an empty Thickness, and a missing horizontal or vertical position becomes PopupPosition.Center. The method is internal, probably so the anchor-change path and tests can call it. A test should pin down the default centring and that a set horizontal or vertical position moves Left/Top as expected. Other files also need small compile fixes, such as the Timer alias and the missing OpenHelpDoc.